The text screen dump that tests and scripted sessions read describes panels, hearts, labels, dialogs and touchable objects. It says nothing about the eye itself: which way it looks, the tilt indicator, whether the lid is shut, whether the veins show, or which iris, skin and cream are equipped. It also omits the cream and kill-drop gauges. A test also cannot feed device tilt into a session. Both the eye and the gauges should appear in the screen text, and the session should accept a tilt input, so that gameplay around the eye can be checked from the outside.

Today Session.Screen lists messages and hearts, then GUI labels, dialogs and touchable colliders. The eye's state lives in components such as EyeLookAt's rotation, AccJoystick's accVisualizer, the skin blend shape, the EyeVeins animator and the EyeVisuals and WeaponVisuals materials and sprites. None of it reaches the text. The cream wall fill and the kill-drop loader on GameUI are invisible too. So a test can't tell whether the eye follows an ant, blinks on M, reacts to tilt, or shows veins after a bee kill. Input also has no command for acceleration, so tilt can't be driven at all.

I'll add one "eye:" line with fixed two-decimal numbers, formatted with the invariant culture so the parsing is stable. The look direction is the eye's forward vector projected and normalized. Tilt comes from the visualizer position. I'll treat the lid as closed when blend weight 0 exceeds 50. Veins count as shown when the animator's last trigger was "veins_show". After that come the iris, skin and cream names. The "gauges:" line should only appear while GameUI is visible, so the menu dump stays free of it. Kill drop reads "ready" when the animator's Ready flag is set; otherwise it shows the loader fill as a percentage. A "tilt X Y Z" session command sets Input.acceleration and steps a frame, and the help text lists it.

The test should buy the cyborg iris and check that the menu has no gauges. After the round starts, the eye should sit at zero tilt with the lid open, veins hidden and the right items worn. It should also point within a dot product of 0.9 of the first ant. Pressing M should close the lid. A strong tilt should pin the visualizer at (2.00, 2.00). Killing a bee should show the veins. A swipe should use up cream, which refills after waiting. Tapping the spawned spiders should make the kill drop ready.